On the LTE272 form, a value typed into a channel page (for example ClientID1 on channel 3) should still be there after the user switches to the general/public page and comes back. Otherwise users lose their edits just by looking at another page.

Only a test gets added here, so I'm pinning down behaviour rather than changing the form. The scenario is: click labelchannel3 and pump the message loop, set the Text of ClientID1 inside the chanControl field, then click labelpublic, pump, and click labelchannel3 again. Whether the form currently saves the channel page's values before switching pages, or reloads them from stored data when the channel is shown again, is something I still need to check in LTE272 itself. The risk I'm guarding against is a reload wiping an unsaved edit.

The test drives the form through the private click handlers with Ui.Call, and it reaches the channel control through reflection with Field. That skips the actual label clicks a real user would make and calls the handlers directly. Pumping 100 after each click lets any deferred UI work finish. The assertion is simply that ClientID1 still reads "edited3". It covers only the round trip through the general page. Switching between two channels is a separate case.